The last-used measure and source channel types are read and written through a per-instance member of each calibrator page. Different screens, such as the plain calibrator and the HART communicator, therefore do not reliably share what the user last picked. Opening another screen can restore different channels from the ones just in use. I want one shared record of the saved measure and source types that every calibrator-style screen reads on start and updates on change. The existing rules must keep working: the external-module mapping, skipping saves in CalDD mode, and the fallback to the module's current channel.

Today the start-up paths call CalibratorLoadChannel or HARTCommunicatorLoadChannel with this.CalibratorChannelSettings.MChannelType and SChannelType. If a load fails, they fall back to CalibratorOnStartUsingMeasureChannel or CalibratorOnStartUsingSourceChannel with the module's CurrentChannel. The save paths write through the same instance member. After a measure channel is installed, MChannelType takes _CurrentChannels[0].FunctionType unless Entity.Mode is CalDD. The source side maps EXTPA to EXTADC10A, EXTPB to EXTADC10B and EXTADC34 to EXTADC48, and those mappings apply in CalDD too. Otherwise it stores _CurrentChannels[1].FunctionType outside CalDD. Because everything goes through this, each page probably holds its own view of the settings, and what one screen saves may not be what another restores.

I'll make CalibratorChannelSettings a single static, shared store and reference it without this at every read and write site. That covers this file and the sibling pages with the same start-up pattern, including the HART communicator one. One alternative the code suggests is to keep the instance member and have it hand back a shared object. I don't want that, because "this." still reads as per-page state and hides that the data is global. Referencing it as a static makes the sharing plain at each call site. The branching, the mappings and the CalDD guards stay exactly as they are. Only where the values live changes.

This probably brings a name clash in the base namespace. In the related files, bare Settings references (DifferentialPressureModuleConfig.Enable, SOLVIZAHost.HARTEnable) become Core.Settings to stay unambiguous. I still need to check the remaining files for unqualified Settings uses and for any leftover this.CalibratorChannelSettings, which would stop compiling. Persisting the shared store, if it is persisted at all, also needs a look so nothing writes it from two places.

A test should pin down several things. A measure channel saved on one screen must be restored on another. With ExtPA in slot 1, the saved source type must be EXTADC10A, and that mapping must hold in CalDD as well. In CalDD, the default source case and the measure save must leave the stored types untouched. When the stored type cannot be loaded, the module's current channel must still be installed.